A few rough edges in the main phone window need fixing. The rejection dialog is never disposed after an incoming call is rejected. Acting on the contacts tree with no node selected throws. Closing the debug view leaves its handlers attached to the IPhone events. The portal login link runs on a worker thread but reads the username and password boxes directly from that thread. The logged-in portal links should also open over https. The window should behave cleanly in all of these cases without crashing or leaking.

Today the reject path shows a form `f` to collect a message, passes `f.Message` to `thePhone.RejectInvite` and then drops the form without disposing it. I call `f.Dispose()` right after reading the message, before the state returns to `PhoneState.Idle`. The contacts handler reads `treeView1.SelectedNode.Tag.GetType()` without any check. When nothing is selected, that is a NullReferenceException. A plain early return when `SelectedNode` is null fits, because there is nothing to act on.

The debug teardown removes `debug_sendMsg` and `debug_receiveMsg` from `thePhone`'s events only. The handlers are probably also attached to the `IPhone` events where the debug view is wired up, so I detach them there in the same way. Otherwise the events keep the form alive and keep calling into it after it closes. I mirror the existing pairing exactly. I still need to check that the subscription site uses that same pairing.

The portal link handler runs off the UI thread, and it reads `txtUsername.Text` and `txtPassword.Text` directly. I copy both values inside an `Invoke` with a `MethodInvoker` into locals, then build the URL from those locals. This matches how `GetSMSHistory` and `SendSMS` now read their controls. I could marshal the whole handler to the UI thread instead, but then the URL opening would block the UI for no gain. Both the alpha-mode and normal logged-in URLs move to https. The not-connected fallback to the portal home page stays on its current address.

For tests, two things are worth pinning down. The contacts action should be a no-op with an empty selection. After the debug view closes, raising the `IPhone` events should no longer reach it.